Calibrating or saving the camera calibration sample list fails when any entry has no raw image. Entries without an image should be skipped, so that calibration runs on the remaining images and saving writes only real images instead of crashing.

The calibration handler takes every CalibSample from objlist and calls RawImg.Clone() on each one to build copies for MV.Utils.Calib. The save routine likewise collects every RawImg and writes each to the calib_imgs folder with an incrementing index. A sample whose RawImg is null probably throws a NullReferenceException in the clone call, and in save it likely fails inside the per-image write. Either way one empty entry aborts the whole operation.

I plan to filter out null RawImg entries in both places before the images are used. Guarding inside the save loop would also work, but then idx could skip numbers. Filtering first keeps file names contiguous, which still matches the list-order naming that Load reads. If every entry is empty, Calib gets an empty list, and how it handles that still needs a look. A test should check that a list mixing null and real images calibrates and saves only the real ones with consecutive indices.